The air-mixing code in the QuareTro namespace spells "enthalpy" as "hentalpy". The misspelling appears in the helper that gets specific enthalpy, in the helper that computes the mass-weighted mixed enthalpy, and in the parameters and locals of the mixing-properties routine. It makes the thermodynamics hard to search for and confusing next to the correctly spelled comments. Use the correct spelling throughout this mixing code. The renamed members are private, and the calculation and its results must not change: the mixed inlet temperature and humidity must come out exactly as they do today.

The code that combines two units builds an equivalent inlet state for the fins side. It computes an enthalpy for each stream with GetHentalpy, which takes a temperature in °C plus a humidity ratio and calls the property function in Kelvin. It then passes both enthalpies, the dry air flow rates and the XIn humidity ratios to GetMixingProperties. That routine mixes humidity ratio by mass flow and gets a mass-weighted enthalpy from GetMixingHentalpy. It recovers the temperature through Thermodynamics.GetGasTofhPX at the working pressure. The physics is fine. The problem is only the name, which is "hentalpy" everywhere while the comments already say "enthalpy".

I'll rename consistently: GetHentalpy to GetEnthalpy, GetMixingHentalpy to GetMixingEnthalpy, the parameters hentalpy1/hentalpy2 to enthalpy1/enthalpy2 in both the mixing helper and GetMixingProperties, and the locals hentalpy/hentalpyRef to enthalpy/enthalpyRef at the call site. Fixing only the method names and leaving the old parameter spelling would keep the grep problem alive. Adding aliases or wrappers makes no sense for private methods. A straight rename is the smallest change that fully removes the misspelling.

Each renamed call has to keep its argument order. The second enthalpy still takes first.ThermodynamicData.FinsSide as its fluid data, but uses second's InletTemp and XIn. I'll leave that exactly as it is and not quietly "fix" it while renaming, because this work must not change behaviour. The default pressure of 101.325 in the enthalpy helper also stays unchanged. The mixing formula (m1·h1 + m2·h2)/(m1 + m2) is untouched apart from identifier names, including its divide-by-zero on zero total flow, which the comment already notes.

All three methods are private. Any remaining callers can therefore only be inside this class, and the compiler will flag one I miss, so nothing outside the class needs updating. I'll still search the class for "Hentalpy"/"hentalpy" to catch stray references in other methods or comments. Since GetMixingProperties has positional parameters, renaming them only matters if some caller uses named arguments. A search settles that as well.

The edge cases are the same as before, since the arithmetic is identical. With equal flows the mixed enthalpy is the plain average. With one flow at zero it is the other stream's enthalpy. With both at zero it divides by zero. None of this is introduced or changed by the rename.

Tests should pin the behaviour against the refactor rather than the names. Summing two units with known inlet temperatures, humidity ratios and dry air flows should produce the same InletTemp on the sum as before, with the relative humidity computed the same way. A small check of the mass-weighted formula would be worthwhile if it can be reached: 1 kg/s at 20 mixed with 3 kg/s at 40 should give 35, as the comment states. If the class has no existing coverage here, capturing the current outputs before renaming and comparing afterwards is enough to confirm nothing moved.